The diagram floor class does not build. Its XML load and save code gets attribute names from lambda-based property-name lookups, and those calls do not resolve as written. The joint class has the same problem. I want both classes to compile again without changing the attribute names they read and write. Diagrams saved before the fix must still load. A floor's row item, row index and optional sub text must round-trip exactly. A missing SubText attribute must still mean the right-hand name follows Text.

`LoadXml` calls `MyBase.LoadXml` and then clears `_drawingRowItem`. It then reads an integer attribute named after `DrawingRowItem` and, only when that index is >= 0, resolves it against `DrawingPage.RowItems`. Next it reads `_rowIndex`. It sets `_subText` only when the SubText attribute is present and leaves it Nothing otherwise. `AppendXml` mirrors this: it writes the row item's `IndexOf` only when `DrawingRowItem` is not Nothing, always writes `RowIndex`, and writes SubText only when `_subText` is not Nothing. Every attribute name comes from a bare `GetPropName(...)` call on a lambda, and those bare calls are what fail to bind.

The helper lives on `ExpTools`, and the bare name probably is not in scope here. I will qualify every call as `ExpTools.GetPropName`, which is the same fix I am making in `DiagramExpJoint`. I considered adding an import or hard-coding the strings "DrawingRowItem", "RowIndex" and "SubText". Hard-coded strings would drift silently if a property were renamed, and the lambda form exists to prevent exactly that. An import could leave another `GetPropName` in scope and make the call ambiguous again. Explicit qualification is the smallest change and reads unambiguously.

The main thing to verify is that the qualified helper returns exactly the member name for each lambda. The generic calls, such as `Of DiagramDrawingRowItem` with `Me.DrawingRowItem` or `Of Integer` with `RowIndex`, must accept the explicit type argument. If the returned names differed even in case, old files would lose their row links and sub text on load without any error. I should also search the rest of the project for remaining bare `GetPropName` calls so the build does not fail in another file. The surrounding logic, including the negative-index guard and the load-order comment that rows must be loaded before floors, stays as it is.

A test should round-trip a floor three ways: with a drawing row item and an explicit SubText, with no row item, and with SubText left Nothing. It should assert the attribute names on the saved element. It should also check that a missing SubText attribute loads as Nothing, and that a negative row item index leaves `DrawingRowItem` as Nothing.